Today the entity-id sentinel and the "no seed" farm material are each defined in a separate class, and GameConstants only aliases them. The wanted outcome is that GameConstants owns these values and every other copy refers back to it, with documentation kept in one place, so the meanings cannot drift apart.

Right now GameConstants.INVALID_ENTITY_ID is an alias for GameEntity.INVALID, which holds the real value 0 and the doc comment about the manager's ids starting at 1. GameConstants.MaterialNone is an alias for Map.kDefaultFloor, which holds the empty string and the "no seed chosen" comment. Map.NO_GUID also points at GameEntity.INVALID. So the constants class that is meant to be the shared home for these values depends on the classes that use them. I am flipping the direction. GameConstants will hold the literal 0 and "" along with their doc comments. GameEntity.INVALID, Map.kDefaultFloor and Map.NO_GUID will become aliases of the GameConstants values.

I could instead delete the old names outright. I am keeping them as aliases because they probably still have callers, and removing them would widen the change. I also need to watch for a circular const chain. If any of the old definitions still pointed back at GameConstants while GameConstants pointed at them, the compiler would reject the cycle, so both other files have to be updated together.

The values stay 0 and the empty string. That means saved data, and any comparisons against them, should behave exactly as before. A test should pin down that GameEntity.INVALID, Map.NO_GUID and GameConstants.INVALID_ENTITY_ID are all 0. It should also check that a farm whose seed is MaterialNone still plants nothing.